The services that compute fund prices, NIV amounts, retakaful retention and quota-share splits, and agent commission all round through a helper called `DaldeVik.Round`. The name says nothing about what the helper does. Anyone reading a premium or commission calculation has to go and look it up to learn that it is just the shared rounding rule. Rounding should go through a helper whose name plainly says it rounds, across the ILAS and GLAS services alike. Every computed amount must stay exactly as it is today, because these figures feed allocations, reinsurance contributions and commissions.

Throughout this allocation service, nearly every monetary figure goes through `DaldeVik.Round(value, decimals)`. That covers bid and offer prices derived from `offerspread`, and the NIV running totals built from `TOTAL_NET_AMOUNT` for admin and deduction-fee transactions. It covers `RetentionSA` and the retention and quota-share contributions for the main cover and riders, and agent commission for both the regular and top-up rates. The decimal places are `ProjectGlobalValues.DECIMALS_NIV`, or a literal 0 for whole-unit cover and commission. The same call appears in the installment indexation, the fund bid-price refresh, the rider PTF breakup, the loading detail code and the GLAS reinsurance calculation.

The problem is readability, not arithmetic. The name `DaldeVik` is unclear and gives no hint that it holds the project's rounding rule. That matters in code where the exact rounding point decides a reinsurance contribution. For example, quota-share contribution is rounded before the division by `GetPaymentModeVal` or by 12.0, and the comments call that out. I want every call site to read as plain rounding, so I am moving them all to `RoundingExtensions.Round` with the same arguments in the same positions.

The code suggests an obvious shortcut: call `Math.Round` directly, since the calls already pass a value and a digit count. I am not doing that. `Math.Round` on a double defaults to to-even midpoint rounding, and I still need to check what midpoint rule the existing helper applies. If it rounds half away from zero, swapping in `Math.Round` would quietly shift commissions and retention figures by a unit on exact midpoints. A `using` alias that keeps the old name alive is also not worth it, because the unclear name would stay in the source. A single named helper keeps the rounding policy in one place, and `RoundingExtensions.Round` must carry exactly the same semantics as the helper it replaces.

The argument types need care. Most callers pass doubles. `RetentionSA` is rounded to 0 and then compared against `Retention`, and commission is rounded from a double `CommissionValue`. GLAS passes literal 4 and 2. I need to confirm the new helper has overloads for each value and digit type used today, so that none of these calls binds to a different overload or gets an implicit conversion that changes precision. The result types assigned to `BidPrice`, `NetContribution` and `CommissionAmount` must also still fit without casts.

This is a project-wide substitution. It has to reach every file that references the old helper, ILAS and GLAS included, or the build will mix the two names. Once nothing references the old helper, I can remove it or point it at the new one. I will search the whole solution rather than trust the files I already know about. I am leaving the calculation logic itself, including the ordering of rounding and division, exactly as it is.

A test should pin the numbers down. With cover 500000, a retained share of 40 and retention 150000, `RetentionSA` must come out as 150000. A 1200 net amount must split 360 to retention. Midpoint inputs at 0 decimals and at `DECIMALS_NIV` must round the same way the old helper did, for both positive and negative values. That last check is the one most likely to catch a drift in rounding mode.